The language word-list loaders decode each line of their data files through an older decoding call. Other code and the test suite expect one shared, public line-decoding routine. While the loaders use a different entry point, a test that reads a data file and decodes it itself cannot be sure it gets the same text the loaders stored. Every word list, English variants included, should decode its lines through that same shared routine, with unchanged results: the same words, the same skipped blank lines and the same letter bins.

Each word-list loader in modLanguages follows one pattern. It opens a .dat file under the Data folder with a StreamReader using the default encoding. It reads line by line until EndOfStream and passes every raw line to DecryptLine. It keeps the result only if the decoded text is not blank after Trim. Kept lines go into the language's array at iCount - 1, and they are stored untrimmed, so a leading space becomes the character the later sort bins on. The loaders for English, American, Afrikaans, Croatian, Czech, Danish, Dutch, French, Romanian and the rest all differ only in the file name and the target array.

What I need is for every loader to decode through the single routine, DecodeText, that the rest of the project and the tests now call by name. The new window tests call DecodeText directly on lines from the same .dat files, in the letter-bin check and in the IP-range check against CIP.dat. They then expect the loaded structures to hold exactly what that call returns. If the loaders keep calling DecryptLine, the two results only agree by coincidence. The whole point of a shared routine is that there is one definition of what a stored line decodes to.

I'm replacing the call at each site, not keeping DecryptLine as a thin wrapper. A wrapper would leave two names for one operation, and it would invite someone to change one without the other. The loaders are so uniform that a mechanical substitution is low risk. I'm leaving everything around the call as it is: the default-encoding reader, the blank check on the decoded text, and storing the untrimmed value. The existing comment about the blank test running on decrypted text still holds. Only the routine name changes.

The edge cases that matter are the ones the comments describe. Lines that decode to empty or all-whitespace must still be skipped. Because that check runs after decoding, whether a line counts as blank depends entirely on what DecodeText returns. A decoded line with a leading space must still be kept as-is, since the binning depends on the first character. DecodeText therefore has to give the same output DecryptLine gave for every line in these files. If it differs even in whitespace handling, word counts and bin placement shift, so that needs confirming.

Beyond this module, I still need to check every other caller of DecryptLine. Probably that includes the assessment code that reads CIP.dat and whatever reads saved histories. Each of those should move to the same routine. Once nothing references the old name, the old definition can go. Any code that assumes a particular array size from iCount should behave identically, since the set of kept lines should not change.

The test should pin down that for every language file, the first lines, decoded with DecodeText, each appear somewhere in the row of that language's bins array picked by the first character's code minus 97. It should cover all the English variants and the other languages, so no loader is left on the old call. A companion check on CIP.dat should confirm that a lookup just inside the first range returns that range's name, and a lookup just below it returns empty.